Three things go wrong in the infrastructure logic layer. Restoring a backup clears the data folders, and a Logs folder kept inside Documents is wiped with them, so the application's own logs are lost. Sending logs to support with an end date of today leaves out today's log, which is the one support needs most. And a function wrapped by the errors handler that throws does not end with its default value, so the caller is never released. All three should behave correctly, and tests should hold them in place.

The restore activity empties the folders it is about to refill from the archive. The existing fixture already has a data folder with Documents/report.xml. If someone keeps a Logs folder under Documents, the clearing step probably removes everything under Documents without exception. This is worse when logging writes there while the restore runs. I want the clearing to leave a Logs folder alone, and the restored content to still arrive. The test writes data/Documents/Logs/app.log, takes a backup, and restores with GetRestoreBackupActivity(BackupFile, false). It then checks three things: no errors are reported, the log still reads "log", and report.xml reads "<report/>" again. Checking report.xml as well matters, because otherwise a fix that simply skipped clearing Documents would also pass.

For logs to support, the existing test already shows that dated files such as app.2020.01.02.log are picked by the date range. Today's file is named the same way, app.yyyy.MM.dd.log, with no number after the date. My guess is that the range comparison treats the end date as exclusive, or compares against a moment within the day, so a file dated exactly today falls outside a today-to-today range. It could also be that the active file is skipped or locked, which still needs a look in the activity. The test builds the name from DateTime.Today, runs the range Today to Today, and expects the zip to hold exactly that one entry and no errors. An exact-array comparison also catches any extra or duplicate entries.

The errors handler is the nastiest of the three, because the symptom is a hang rather than an exception. CreateFunction wraps a function. When the inner function throws, the handler probably raises an error event or waits on the UI, and nothing completes in a bare test host. The wanted outcome is that the wrapped call logs the error, gives up, and returns default(T). I construct ErrorsHandlerService with a real EventAggregator, a mocked ILoggerFacade, and null for the third dependency. That is the minimal host, so the service must tolerate it. I run the wrapped function on Task.Run and wait up to ten seconds. The test must assert both that the wait succeeds and that the result is null. Asserting only the result would hang the whole test run if the bug returned.

This file needs imports for Task, the logic-layer services namespace, Prism events and logging, and Moq. Moq has to be referenced by the test project.

Other test files are being added alongside this one to cover the view models. They do not touch these three tests, but they share the approach of using mocks for the hosts that the errors handler test uses.